In the store, a non-consumable item can be bought again and again. A one-time reward that grants money, such as the "rate this game" reward, stays on sale after it is used, so it pays out every time. A non-consumable that grants an item goes back on sale once that item is used up. Separately, the wallet's inventory lists non-consumables the player does not hold, such as No Ads at zero. A non-consumable should be sellable only once, even across save and load. The store should show it as owned. The inventory should list a non-consumable only while its count is above zero.

Right now `Wallet.inventory` is a public static list that holds every item ever touched. `Get` adds missing ids as consumable, and `Save` writes every entry into the "wallet" string. `ShopItem.IsSellable` treats a non-consumable as sellable when `gainID == "money"` or when `Wallet.GetItemCount(gainID) == 0`. So a money reward is always sellable. An item grant becomes sellable again once its count drops to zero. Nothing records that a shop item was ever bought, and that missing record is the root cause.

I'll keep a list of shop item ids that have been had. `Gain(ShopItem)` adds the id there when the item is non-consumable, and `IsHad` exposes it so `IsSellable` can refuse anything already had. I'll persist the list under its own PlayerPrefs key, "walletHad", as ids joined by ';'. That leaves the existing "wallet" format, and its parsing in `Load`, alone, so older saves still load. I could fold the record into inventory entries with counts instead. But that would mix shop ids with inventory ids, and they would show up wherever the inventory is listed. When the key is missing, `GetString` returns empty and `RemoveEmptyEntries` gives an empty list. An id containing ';' would break the list, but that is probably not an issue for real ids.

For the listing, I'll keep the full list private as `_items` and make `inventory` a read-only property. It filters to consumables or items with count above zero. `Save`, `Get` and `Load` work on `_items`, so zero counts are still saved. The property returns a fresh list on each call, so any caller that assigns to `inventory` or adds to it no longer compiles or no longer has an effect. I need to check the other users of `inventory` for that.

The tests should pin several things down. A money reward is sellable before it is gained and still unsellable after `Save` and `Load`. "AdFree" is absent from `inventory` at zero and present after gaining one. In the store, the review reward shows Owned, also after a restart. The rate dialog appears only once even when buy is tapped twice.